The needle action names in the code do not match the terms the rest of the system uses: a needle that does not knit is still called "miss", a knitting needle "knit", and so on. The enum is getting domain names, and every place that checks needle actions has to keep behaving exactly as it does now.

Here the row check searches naF for the first needle whose action is not Miss, K_shallMiss or K_shallMissPreloop. Only if the front has no such needle does it search naB, so when both beds knit the index comes from the front. Miss is being renamed to Float in NeedleActionId, alongside Knit becoming Stitch, None becoming Not and Split becoming SplitStitch. Once the old member is gone, both predicates stop compiling, so they have to use Float.

I could keep Miss as an alias of Float so callers don't need touching. But that leaves two names for one action, and the rename would never be finished, so I'm changing every use instead. The meaning has to stay the same, because the shall-miss variants are still treated as non-knitting here. I still need to check whether the renamed members keep their numeric values, since stored patterns probably depend on them.

A test should pin down three cases. A row with only float or shall-miss actions on both beds gives -1. A front knitting needle wins over a rear one. The rear index is used when the front has no knitting needle.